The dashboard cue popup shows up in the wrong place when no rectangle is passed in. It is positioned as if the target control's client area were at the screen origin, instead of next to the control. Each cue also leaks a GDI region handle. The cue should appear beside its target control, and showing cues repeatedly should not build up GDI objects.

Today, when `_rect` is `Rectangle.Empty`, the `Cue` constructor falls back to `Aim.ClientRectangle`. That rectangle is in client coordinates, so its origin is 0,0. The `CueAim` switch then positions the cue from `_rect`, and the comment says it expects a screen rectangle, so the cue lands near the top-left of the screen. Converting with `Aim.RectangleToScreen` fixes this at the source and leaves every switch branch as it is. The other branches need no separate adjustment. A caller that passes a screen rectangle is unaffected.

The corner rounding calls `CreateRoundRectRgn` and passes the result straight to `Region.FromHrgn`. `FromHrgn` copies the region, so the HRGN stays our responsibility and is never freed. I'll keep the handle in a local, free it with a newly imported `DeleteObject` after building the Region, and keep this after the sizing code. The sibling cue class has the same fallback and leak, so it gets the same fix. A test should place a control away from the origin and check that the cue sits relative to the control's screen bounds.